Two tag lookups in scene handling return the wrong value. When a material name has two carets, the search name cut from it keeps the leading caret and loses the last character of the name between the carets, so the match fails. Also, GetTagLogo returns the Texture2D shader's name where it should return its file name. Callers need the text between the carets and the logo's file path.

For a material name like "^TEAM-ANA^", the code finds the first caret at nNdx1 and the next at nNdx2. It then takes a substring that starts at nNdx1, so the caret is kept. Its length is nNdx2 - nNdx1 - 1, which is exactly the count of characters between the two carets. Starting one position early therefore gives "^TEAM-AN": the caret is included and the last letter is dropped. The length is correct, so the fix is to start at nNdx1 + 1. The single-caret paths are fine. When nNdx1 > 0 the code takes the prefix, and the leading-only case goes to the else branch. I'll also update the comment so it covers the two-caret rule. The edge case "^^" gives a length of zero and an empty name, which is acceptable.

In GetTagLogo, the code returns xpShdr.Name under a comment that says the name is returned and not the FileName. But callers want the logo's file path. The test helper ShaderFile reads shader.FileName for the same purpose, so I'll return FileName and drop the comment. Tests should check that a two-caret material resolves to the exact text between the carets. They should also check that GetTagLogo returns the file path that a logo was set with, not the shader's display name.